The practitioner drop-down populating code checks whether the practitioner list is null or empty in three separate places, spelling out the same condition each time. Collapse that into one evaluation so the three branches cannot drift apart. Behaviour must stay exactly as it is.

In the method that fills PractitionerComboBox, the expression "practitioners == null || !practitioners.Any()" is repeated three times. The first time, it decides whether to list only the saved practitioner, together with _practitionerSettings.PractitionerId > 0. The second time, it picks the placeholder name, "No Practitioners Available" or "Select Practitioners". The third time, it decides whether to select index 0, set the hand cursor and leave _loadedPractitioners false so the next drop-down tries the fetch again. Repeating the test means a later edit to one copy could quietly put the branches out of step. It also enumerates practitioners up to three times with Any().

I compute a single local, noPractitioners, right after the early return and use it in all three places. The value can't change between those uses because the list isn't modified in between, so behaviour should be identical. I'm not pulling the branches into a helper, since they act on different things.

A test should check both cases, null or empty versus a non-empty list. It should confirm the placeholder text, the saved-practitioner entry, and that SelectedIndex is 0 when nothing loads.